The check-in choices screen has no way to open the new check-in registration. Staff need to start it for a walk-in guest (individual or team), for a vacant room picked on the board, or for a reservation that already has rooms assigned. Afterwards the list should update without them having to press a refresh button.

Today this code-behind opens check-ins only through the older OpenCheckIn path. Reloading the list needs a separate Refresh_Click, which just calls RefreshCheckInChoices. I will add four handlers: walk-in single, walk-in team, selected vacant room and selected reservation. Each builds the new window with the matching constructor and passes it to one helper. That helper calls ShowDialog and then RefreshCheckInChoices. Because ShowDialog blocks, the reload runs however the window closes: after a check-in, on Cancel, or from the title bar. Listening for the view model's "Close" message instead would miss a title-bar close. With the reload now automatic, I drop Refresh_Click. The XAML that binds it has to be rewired to the new handlers.

I still need to check that SelectedRoomModel and SelectedReserveModel return null when nothing suitable is selected. If so, the handlers show "请选择空房" or "请选择已排房的预订单" and open nothing. I should also check whether DestineManagementBusModel can be null on a reservation row. A test should cover two things: the list reloads after every way of closing, and an empty selection opens no window.